The menu's page headings are out of step with the pages. Past the free-fight entries, the heading text no longer matches the page being shown, so labels such as "質問コーナー" and "リーグファイト データ消去の確認" can turn up on the wrong screen. Every page should show its own heading, or none where none is meant.

This file also still compares against build-type member names that the settings enum no longer uses, so it needs to build again. The version line and the main-menu help texts should behave as before. The menu flows should stay checkable by automated tests.

The heading table in MenuObject is a flat array of strings with one entry per menu page. An empty string means the page has no heading. Each entry carries a comment naming its page, and the table is probably indexed by the page's position in MenuManager.PageEnum. That makes the order the only thing tying a string to a page. The table lists a "フリーファイト 対戦中" slot that the page list apparently no longer has. It also lacks slots for the tutorial-refused and tutorial-finished pages, the two tweet pages (confirm and execute), and a spare. Every heading after the first mismatch lands on the wrong page.

The fix is to make the table mirror the enum again. I drop the stale free-fight slot and add five empty entries after the existing tutorial "取得不可" pair, ahead of "質問コーナー". That is one out and five in, so the net length grows by four, and it must come out equal to the number of pages. I could compute headings from the enum or key them by name, but that is a larger rewrite. The existing comment-per-entry style is what the surrounding code uses, so I keep the array and correct its contents. I still need to check the full enum order against the whole table, not only the region I touch. An off-by-one anywhere else would persist.

The settings enums are being renamed alongside this. MenuManager now checks ApplicationStatusEnum.None, and BattleManager uses LengthEnum.half and LevelChangeEnum.auto. Here, the two BuildType comparisons, in the version text and in the Index help texts, follow the renamed member. That member is probably the value formerly called Official. Its meaning is unchanged; only the name moves. The Trial branch stays as it is.

Tests should drive the menu and assert on the visible text. Reaching Index should show "メインメニュー". Finishing the 1P key config should show "キーコンフィグ 1P 完了", which sits past the region I am fixing and so catches misalignment. The tutorial confirm page should show its question. The trial help lines should still appear on Index for the trial build.